The asset-management seed data, which archives and liquidates workstations, still describes things the old way. The "archived by" attribute is typed as a User field with a User control. The two rule actions are keyed by a module enum and an action-code enum used only by asset management. The rest of the system is moving to reference attributes shown as single selects, and to one shared set of module and rule-action identifiers. This seeder should produce data in that same shape, so archiving and liquidation rules resolve like every other rule.

Today the seeder creates the AssetArchivingBy attribute with AttributeDataType.User and AttributeControlType.User. It registers the archive and liquidate workstation actions under RuleModule.AssetManagement, with codes from AssetManagementRuleActionCode2. Sibling seeders are being moved the same way: the document assets, issue author agent, CI relation access-action and issue approval attributes all go from Selector or Object pairings to AttributeDataType.Reference with AttributeControlType.SingleSelect. If this seeder keeps its own pairing and private enums, it drifts from that model. It may also stop building if the old members are retired, which I still need to confirm.

So I switch the attribute to Reference/SingleSelect. I key the actions by the shared module, Pelbefen.Shared.Common.MHModule.AssetManagement, and by Pelbefen.Shared.RuleActionTypeEnum.ArchiveAsset and LiquidateAsset. I write those fully qualified because I am bringing Pelbefen.Shared.Helpdesk into scope for this file, and a short name like MHModule could probably become ambiguous. Spelling out the namespace avoids that without renaming anything. The event definition still uses the unqualified MHModule, and that needs to keep compiling. The actions stay queueable, produce a result and repeat on error, because CreateRuleActionDefinition sets those and I am not touching it.

One risk is the integer codes. The value cast from RuleActionTypeEnum is what gets stored. I have to check that the rule engine's dispatch reads the same enum, or seeded rules will never match a handler. I also need to look at whether databases that already have the User-typed attribute get updated, or only fresh seeds. A test should seed a clean context. It should then assert the attribute's data and control types, and check that both action definitions carry the shared module id and the ArchiveAsset and LiquidateAsset codes.